Filling missing options into a Bitrix24 lead list field is unreliable. The method that tops up lead enum values reads the current options through a generic enumeration helper and drops the cached lead option list without any locking. That cache can probably be touched from several callers at once. The fill step should read the lead field's own option list, and invalidating the cache should be safe under concurrent use.

The fill routine currently calls GetEnumerationItemsAsync(fieldCode) to load the existing options. It filters out entries with an empty Value for matching but still counts them toward the SORT start. After adding the missing values it calls _leadEnumCache.Remove(fieldCode) directly. The cache is a shared dictionary. I think other paths probably lock on it when they read or fill it, though I still need to check that. An unsynchronized Remove next to locked reads can corrupt the dictionary or race with a refill. The generic getter is also the wrong source here. This method works on lead fields and keeps its own lead cache, so it should read through GetLeadEnumerationItemsAsync, which probably uses and fills _leadEnumCache.

I will switch the read to the lead-specific getter and wrap the Remove in lock (_leadEnumCache), locking on the same object. I am not adding a new synchronization primitive because the dictionary itself seems to be the lock target already, and I need to confirm that. A test should show that after a fill, the next lead read fetches fresh options that include the new ones. It should also show that concurrent fills and reads on the same field don't throw.